When the boot partition is not mounted, the overclock Change button offers to mount it, and the video Change button mounts it silently. Neither action then writes anything, because the mount is still running when the save code reaches B:. Users must click a second time. One click should mount the partition and then save, so config.txt and Video.txt are written straight away.

OverclockChange_Click checks Directory.Exists("B:\\"). If the user answers Yes, it starts "CMD /C mountvol B: /s" with Process.Start and carries on at once. The video handler near line 211 does the same mount without asking and then goes straight to checking for B:\Video.txt. Because nothing waits for the child process, the writes to config.txt or Video.txt run before B: exists, so they fail or do nothing. The current test even builds this in: it answers Yes, polls until config.txt appears, and then clicks Change again to get "Settings Saved". The fix is to call WaitForExit on the started process in both places, so each handler continues only after mountvol has returned. I could poll Directory.Exists with a timeout, but mountvol is short and waiting on the process is the direct signal. Blocking the UI thread briefly is acceptable here. The comment above the Yes branch also needs updating, because its "or the mount has not finished" caveat will no longer be true.

The test should pin down the single-click flow. Open the Advanced view and click OverclockChange once to load the raw values. Then delete B: and click again. The mount prompt should appear, answering Yes should lead directly to "Settings Saved", and config.txt should contain the arm_freq line. Next, delete B: again and click VIdeoChange once. No prompt should appear, the button text should become "Save Changes", Video.txt should exist on B:, and config.txt should contain "include video.txt".